On the first day of a new season, the score page shows nothing useful. It filters the calendar to day 0 of the current season, when it should show the previous season's final. The scores should always come from the last week actually played, including that week when it fell in last season.

MatchCalendarView.Init always loads matches for Identifier.Instance.Season. It also compares that value against _loadedSeason to decide whether to reload. Score.Show filters the calendar with Day - 1 and the current season. On the first day, after the final, that gives day 0 of a season with no matches played yet. AutomaticMatch already handles this case by requesting week 20 of the prior season. The score page has no such fallback, and even with one it could not load another season, because Init reads the season from Identifier itself.

I'll make the season an explicit parameter of Init. It then becomes the cache key, feeds _loadedSeason, and goes into the SqlFilterStatMatch query. The existing callers, the calendar wrapper and AutomaticMatch's calendar, pass Identifier.Instance.Season, so they behave as before. I'll move the day/season rollover into one shared helper in AutomaticMatch, returning D27 and season - 1 on day 1. Score.Show and the stat lookup both use it, so they cannot drift apart. A test should pin down that on day 1 the calendar loads and filters the previous season at D27. It should also check that a later Init for the current season reloads instead of reusing the cache.